When the downloaded bundle manifest is damaged, checking file integrity breaks instead of failing cleanly. A corrupted manifest should be reported as an integrity-check failure, and the check should return an empty result so callers can carry on normally.

Today the coroutine that fetches the manifest (probably the one behind CheckFileIntegrity) only checks that the WWW request has no error and that `config.bytes` is not null. It then calls `AssetBundleData.FromBytes` and iterates `newConfig.m_AssetBundleInfos` right away. `FromBytes` probably returns null when the bytes do not parse, since `CheckForUpdates` already reports `ParsingBinaryFailed` for the same damaged manifest. In that case the loop dereferences null, and the coroutine dies before any error is reported or any result is set.

I'll parse first and make the branch depend on whether `newConfig` is non-null. That way a parse failure falls into the same path as a download error. I could add a second null check inside the block, but that would need its own error call and its own empty-result handling. I still need to confirm that the existing else path reports `CheckIntegrityFailed` and leaves an empty list. The test should serve a garbage manifest, run `CheckFileIntegrity`, and assert that the value is empty and that the next error is `CheckIntegrityFailed`. Any later error index assertions in that test then shift by one.